When an item is dropped onto another inventory slot, the swap code assumes the dragged item is present in the copied inventory list. If it isn't, dropping throws instead of doing nothing. The drop should be handled gracefully and leave the inventory untouched.

In the drop handling of BZDragHandler, I take the dragged item's ItemSaveData from its UiItemHandler and look it up in tempCopy with IndexOf. I then remove and insert at that index, and do the same for indexDropped, to swap the two entries. I finish by calling GameManager.Instance.UpdateInventoryHud. IndexOf returns -1 when the item isn't in the list, probably because the drag started from a different container. In that case RemoveAt(-1) throws, and the rest of the drop logic breaks.

The smallest fix is to guard the whole swap and the HUD refresh on indexDragged >= 0, and to keep the early return so a failed lookup still doesn't fall through to the storage-slot handling below. A half swap would corrupt the list, so skipping the operation entirely is better. I'm leaving indexDropped unchecked for now, but it deserves a look. A test should drop an item whose data isn't in the list and expect no exception and an unchanged list. A valid drop should still swap both entries.